In the import-assist sale summary, every imported sale order comes back with the status Cancelled, whatever state the order is actually in. People reviewing imported data therefore can't tell which orders are still open and which are finished, and genuinely open orders look as though they were dropped. An order's summary status should reflect the order itself: Open while the order is open, and Closed otherwise.

Right now the order branch of the summary query joins PSaleOrder to the card table and projects each row into an ImportAssistSaleSummary. It takes BalanceDue from the amounts minus only AllocatedAmount and sets SaleType to Order. The status, though, is hard-coded to SaleRegisterStatus.Cancelled, and the comment above the query even documents that fixed value. The projection never reads the saleorder's own Status, so that is the root of the problem. The fix is to derive the status from t.saleorder.Status: when it equals PStatus.Open the summary is Open, and every other value maps to Closed. I need to import the Presentation.Core.Enums namespace for PStatus.

I could make the status depend on BalanceDue, the way the amounts might suggest, but that is a different rule from "open while its status is open". Keeping it as a plain comparison in the projection also means it should still translate inside the EF query. Any non-open stored status, possibly including cancelled ones, will now report as Closed. Whether a separate Cancelled mapping is needed is worth checking later, but it is outside what is asked here. The comment needs rewording to match. A test should insert two orders under the same card and description, one stored with Status 0 (probably the open value) and one with Status 2. It should then assert through GetInvoiceSummary that they come back as Open and Closed respectively, paired by Id.